The models project does not compile. The GarvaliaVehicle model has members that another partial part of the same class also defines: the Table attribute, the constructor, _ModelName, _TableName, _SelectSQL, ToString, ToStringJson, ToStringUrl, GarvaliaQueryQueryFors and the static SysDataSP. The nested GarvaliaVehicle_Search's SysDataSP is defined twice as well. The file also imports a namespace the build cannot use. The build must succeed with exactly one definition of each member and unchanged runtime behaviour: the same table mapping, SQL, string output and stored-procedure name. The duplicated source should stay in the file so it can be checked against the other parts.

GarvaliaVehicle is a partial class. This file currently declares the Table("tbGarvaliaVehicle", Schema "dbo") attribute, a parameterless constructor, the _ModelName, _TableName and _SelectSQL properties, ToString, ToStringJson, ToStringUrl, the GarvaliaQueryQueryFors relationship and a static SysDataSP defaulting to "dboSysREST.SP_GarvaliaVehicle_X". Another part, GarvaliaVehicle.2.cs, also builds these members. The compiler therefore reports duplicate members, and a duplicate Table attribute, since that attribute may be applied only once. The GarvaliaVehicle_Search class in this file has the same problem with its instance SysDataSP, which GarvaliaVehicle_Search.cs also provides.

The same problem shows up in several other models: FareType_Search, ContainerType_Search, EmployeePencom_Search, the CRUD constructor, the Common enum, and more. The companion edits make those classes partial where they are not already and fence their duplicates the same way. GarvaliaVehicle_Search.cs is one of them. It becomes partial and fences its own Search() with a note pointing back to GarvaliaVehicle.cs. Each part must end up owning a disjoint set of members, so both sides have to be checked together.

I could delete the duplicates outright, but I prefer to wrap each one in a conditional block on a REPEAT symbol that the build probably never defines. A short comment names the file that now provides the member. This keeps the text in place for comparison and is easy to reverse. It also matches the convention the companion edits use across the project, so one search for REPEAT finds every fenced member. I keep the fences tight around each member, and around the attribute alone rather than the whole class. That way ToStringUrlParameters, the private backing fields, ALL and the inverse-property navigations stay compiled here. The "User Code Region" start and end comments stay outside the fence so the generator's markers are not disturbed.

I also drop the using for ErpWeb.Services.DatabaseMyDLL. Nothing left in the file appears to need it, and it probably does not resolve in this build. I need to confirm that no remaining type in the file comes from that namespace.

There are a few edge cases. The fenced ToString, ToStringJson and ToStringUrl all call ToStringUrlParameters, which stays here. The other part must therefore not define ToStringUrlParameters too, or it must be fenced there instead. The static SysDataSP has a private getter. ALL in this file probably reads it, and private members are visible across partial parts, but the other part's default value has to be exactly "dboSysREST.SP_GarvaliaVehicle_X". Otherwise the stored procedure called at runtime changes without notice. The same applies to the search class's SysDataSP. ContainerType_Search shows the same private-member question. The other part's constructor must also stay public and parameterless, because serializers and model binders probably depend on it.

For verification, the first test is that the whole project compiles with REPEAT undefined. Beyond that, a test should check that GarvaliaVehicle carries exactly one TableAttribute naming "tbGarvaliaVehicle" in schema "dbo". It should check that _ModelName, _TableName and _SelectSQL return the same strings as before. ToString and ToStringJson should produce the same output for a sample instance. Finally, both the static GarvaliaVehicle SysDataSP and a fresh GarvaliaVehicle_Search should still lead to "dboSysREST.SP_GarvaliaVehicle_X" in the SQL they generate.